Many scripts keep the result of spawning a particle or effect object in a local variable that is never read. Often a cast to GameObject is added as well. These unused locals cause compiler warnings and clutter. The spawn calls should stay, and the warnings should go away without changing how the game behaves.

In GhostBananaScript there are two places that spawn Sparkles. One runs when the banana's x scale stops being non-negative, just before it destroys itself. The other runs when the Player touches it in Mode 0. Each time, the spawned object is cast to GameObject and stored in a local named Spark, and Spark is never used after that. The sparkle is a fire-and-forget effect, so nothing needs a reference to it. The unused local is what triggers the warning.

I call Instantiate as a plain statement and keep its arguments exactly as they are. This is better than keeping the variable and adding a suppression, because the spawn itself is the only thing that matters. Dropping the cast also takes away a possible InvalidCastException, which could happen if Sparkles were ever set to a non-GameObject asset. The same cleanup belongs in the other scripts that use this pattern, for example WrondDoorScript, Itembox and ObstacleSpawner. A test should check that the effects still spawn at the same positions and rotations.